When saving a business object such as a Lead pushes past the licensed object limit, callers sometimes get a generic data-access exception instead of BusinessObjectsLimitReachedException. The UI and callers depend on that specific exception to tell users they hit the limit, so it should be raised consistently.

Both save paths in this class already catch LimitReachedException and rethrow it as BusinessObjectsLimitReachedException. Anything else falls to the catch-all Exception clause, which just rethrows. The trouble is that the limit error does not always arrive bare. When it comes up through the DAO layer, it is probably wrapped in a DAOException, with the LimitReachedException as its InnerException. The direct catch never matches that, so the caller sees a DAOException and the limit case goes unrecognised.

In both places I'll add a DAOException clause before the catch-all. If the inner exception is a LimitReachedException, it becomes a BusinessObjectsLimitReachedException built from the inner message and exception. Any other DAOException is rethrown with a bare throw, so ordinary database failures keep their type and stack trace. I prefer this to inspecting InnerException inside the catch-all, because that would mix limit handling into generic error handling.

A test should set the licence state so that no further leads are allowed, save a new Lead, and assert that BusinessObjectsLimitReachedException is thrown.